In the map editor, painting ownership with a multi-hex brush sets the owner on every brushed hex. On screen, though, only the hex under the mouse shows the new owner, so the other brushed hexes look unchanged. Every painted hex should update its owner display right away.

Inside the brush loop over mapDrawCoordinates, each hex that is not open sea gets its owner set to playerSelected. The refresh call right after it, MapManager.ChangeSingle(1, Mouse.X, Mouse.Y), uses the mouse position and not the loop's coordinates. So every pass redraws the same hex under the cursor, and the other painted hexes keep their old owner display. The data is correct and only the visuals lag. The comment above the call even admits this, while claiming the brushed hexes depend on it, which they can't.

The fix is to pass mapDrawCoordinates[i].x and .y to ChangeSingle so each painted hex refreshes itself. The hex under the mouse is probably in the brush set too, so it still gets refreshed. Open-sea hexes are skipped as before. The changeBorders branch that follows stays as it is. A test should paint with a multi-hex brush and check that every non-sea hex in the brush shows the new owner.